The data directory window lists where the app keeps its data (history, checkpoints and so on), but it gives no way to clean up old history or checkpoint data for that folder. Users who want to free space or clear old records have to delete files by hand. They want a way, starting from this window, to review what would be removed before anything is deleted.

DataDirectoryWindow builds its layout in a StackPanel named root. It shows a read-only PathsGrid filled by reflecting over ApplicationDataPaths, then a text box and a LaunchButton that checks a portable directory can be written to and opens a new window with it, then a Status line. It only shows locations and switches folders. Nothing in it acts on the data inside the current folder. The window already holds the paths object, so it is the right place to start a cleanup that is scoped to this data folder.

I don't want the delete logic inside this window. Deleting needs a preview and a confirmation, so I'm putting it in its own HistoryCleanupWindow. That window takes paths.DataDirectory and paths.Checkpoints and is shown modally with Owner = this. Here I only add a left-aligned button under the paths grid and a click handler. Because HistoryCleanupWindow is a new class, its preview-then-delete flow has to be written too, and I still need to check how it finds history files from the data directory. Tests should cover three things: the button opens the dialog with this window as owner, it passes the exact DataDirectory and Checkpoints values, and nothing is deleted before the user confirms the preview. The existing launch and path display should keep working unchanged.